The commission calculator mishandles policies paid by single premium (premium mode "S"). When it checks a rate's annualised-premium band, a single-premium policy is probably judged on the wrong amount, so it can match rates it should not or miss rates it should. Single-premium policies should get the same commission receivables as an equivalent regular policy.

The test TakesOnlyTheRatesThatFitThePolicyAndPremium changes one column of the policy or premium and counts the receivables that result. Mode "M" yields 0 and an annual premium of 12000 yields 3, so the calculator clearly converts the premium to an annual figure using the mode before testing it against AnnuPremFrom and AnnuPremTo. No "PremMode" case covers "S". I suspect the mode-to-frequency mapping has no entry for a single premium, so its annualised premium probably comes out as zero or undefined. With AnnuPremFrom set to 0 in the Rate fixture, a zero figure still falls inside the band, which hides the fault. A single premium should probably be counted as paid once, so the annual figure equals the premium itself.

I need to fix the annualisation in the calculator, and whatever else annualises by mode probably needs the same look. In the test I raise AnnuPremFrom to 1000, so an annualised premium of zero falls outside the band. I also add an "S" case that expects 3 receivables, like the other in-band cases. The existing cases still need checking against the new 1000 floor, and the "AnnuPrem" 12000 case stays inside it.